In the autocomplete key handling of the combo editing control, the local variable that holds the column's list box is named ComboBox. It is an LLListBox, not a combo box, so the name misleads anyone reading or changing the search code. The local should be named for what it holds, and behaviour must stay exactly the same.

The handler casts the current column to RichDataGridViewComboColumn and reads its MyListBox property into a local called ComboBox. It then calls FindString on that local with SearchString and, when the result is above -1, reads Items[MyCurrentItemPosition].Value to fill the text. The text after the typed part is selected and the key is marked handled. The name ComboBox suggests a WinForms ComboBox, but the object is an LLListBox, so the name hides which API is being called. I am renaming the local to MyListBox to match the property it comes from. I will not inline DataGridViewComboColumn.MyListBox at each use, because one clearly named local keeps the two uses readable. Similar unclear names, such as ComboColumn for a cell value and Foo for the editing control bounds, are being renamed in other files in the same pass.

The rename is purely local, so I only need to update the FindString call and the Items lookup. No other uses of the local appear in the lines I am touching, but I will confirm nothing later in the method still refers to ComboBox. The new name has to compile without shadowing: it must not collide with a member of the editing control that is already called MyListBox, and this still needs a check. No behaviour changes. A test of typing a prefix that matches an item should still show the full item text, with the untyped tail selected and the keystroke marked handled.